Reading one of the parent-record properties on this model crashes when its foreign key points to a row that doesn't exist. This affects the ElvedorPay API, the sender bank account, the ICE payment and the customer mandate. An index-out-of-range exception is thrown instead of a value being returned, so one orphaned or deleted reference can break a whole page or service call. A missing parent should read as null, the same as an unset key already does. Callers can then handle it themselves. The same fix is wanted across the sibling payment-merchant models.

Each parent getter first checks its key. WsElvedorPayApiFK and SenderFK must be at least 1. IcePaymentFK and CustomerMandateFK are only checked for null, so a value of 0 still runs the query. If the key passes, the getter queries the matching vw view through the DTO `_X` helper and takes element [0]. The result is cached in a backing field that is only filled while it is null. When the view returns no row, indexing the empty result throws. That is the only cause of the crash. The key checks themselves are not the problem.

I'll replace the [0] index with FirstOrDefault() in all four getters. An absent row then yields null, which the properties already return for unset keys. That keeps the return type and the meaning callers see. I considered wrapping each getter in a count check or try/catch, but that adds branching to these one-line ternaries for no gain. I'm also leaving the key checks as they are. Changing the null-only checks to below-1 would be a separate behaviour change.

There is one consequence worth knowing. When nothing is found, the cache field stays null, so every later read re-runs the query instead of caching the miss. That is acceptable for now, but it means repeated reads of a dangling key each hit the database. FirstOrDefault needs System.Linq. Three of the sibling models need that import added, and this file probably needs a look to see whether it already has it. The `_X` helpers presumably return a list or another enumerable, which I should confirm. The existing comments that say [0] throws on a missing row will no longer be accurate and should be revisited. The same replacement goes into the other merchant models: Elvedor, GlobalPay, Calraria (including IppFundingAccount) and SynenexCpp.

A test should set each key to a value with no matching row and assert that the property returns null rather than throwing. It should also cover a valid key returning the record, and a second read returning the cached instance. For IcePaymentFK and CustomerMandateFK, a key of 0 with no row should now return null.